When the trap sequence in Trap4085 starts its talk, every participating character snaps to one fixed pose no matter which branch ran just before. This discards the branch-specific poses, such as 4087's queued follow-up motion. The characters should keep the poses each branch chose.

The coroutine first sets role motions inside a conditional. In the branch I can see, 4087 gets motion 2008 with 601 queued after it. Then, just before GameTalk.StartTalk(false), it unconditionally calls SetRoleMotion again for 4086, 4083 and 4088 with 2007, and for 4078, 4079, 4087, 4081 and 4082 with 2008. That trailing block runs on every path, so it overrides whatever the branches set. For 4087 it reissues the motion right after the queue was set up, which probably disturbs or resets that queued 601. I still need to check how SetRoleMotion interacts with a queued motion.

The fix is to drop the trailing block entirely rather than fold its values into each branch. The branches already express the intended poses, and duplicating them would invite drift. I need to confirm that every branch above sets a sensible motion for each of these roles, so that none is left in a stale pose. A check should confirm, for each branch, that each role's motion at StartTalk matches what that branch set, and that 4087 still plays 601 afterward.